When the machine's regional settings use a comma as the decimal separator, such as German, the online level list shows wrong average ratings and difficulties. Ratings should read the same whatever the locale, and a test should guard this.

The online level list is a server response with each level's fields split into parts. MenuScript reads the average rating and difficulty with float.Parse(li[2]) and float.Parse(li[7]). MenuScript2 reads them with float.TryParse(Q[2], ...) and float.TryParse(Q[7], ...). None of these calls name a culture, so they use the current culture. The server probably writes values with a dot, like "4.0". Under de-DE the dot is a group separator, so the value is misread, or TryParse fails and the `continue` silently drops the level. My fix is to parse those two floats with CultureInfo.InvariantCulture, and with NumberStyles.Float in the TryParse calls. The integer fields parse fine, so I leave them alone. I am not changing the process culture globally, because Unity code elsewhere may expect local formatting on display.

In the OnlineTests suite I want a test that submits a level and rates it with rating 8 and diff 4. It then switches CurrentCulture to de-DE and restores it in a finally block. It asserts that Online() contains "4,0/5". That checks that parsing is locale-proof and also that display still follows the local culture.